The database connection check does not handle ODBC DSN connections. When the accounting package database type is an ODBC DSN, the check falls through to the MS Access path and reports a wrong result. An ODBC DSN connection should be tested with a real ODBC open and close. It should give status 0 on success and 1 on failure, and failures should be logged.

The connection-status routine branches on sDBType. One or more earlier branches probably handle server databases and set iConnStatus to 1 on failure. Everything else drops into the final else, which assumes MS Access. So an AcctPkgDatabaseType.ODBC_DSN connection string is treated as an Access connection. That check most likely fails, or at best tests the wrong thing, so a valid DSN gets reported as broken.

I'll add a dedicated ODBC_DSN branch before the Access fallback so the Access path stays the same. It follows the existing pattern. It gets an OdbcConnection from ConnectionManager.GetODBCDatabaseConnection(sConnection), opens it through CommandManager.OpenConnection, sets iConnStatus to 0, and closes it with ConnectionManager.CloseConnection. Any exception is written through ObjBrasatiaException.WriteExceptionLog with SUtils.GetErrorInfo and sets iConnStatus to 1. One edge case: if the open succeeds but the close throws, the status is overwritten to 1. That matches how the neighbouring branches likely behave. I still need to confirm that the file imports System.Data.Odbc. A test should check that a valid DSN returns 0, and that a bad DSN returns 1 and writes a log entry.